In the portal menu, Set Portal can be clicked on any selected slot, even one after an empty slot. Choosing slot 3 while only one portal exists appends the portal at index 1. The button index and the portal index then stop matching, so the menu and the teleport target disagree. Also, clicking a portal twice before the fade finishes attaches the transition handler twice. Set Portal should stay consistent with its slots, and a double click should act only once.

Today Update detaches mSetPortal_Clicked and reattaches it whenever mPortalButtonSelected is non-null. The set-portal path then either overwrites Portals[i] when i < Portals.Count or appends. Appending gives index i only when Portals holds exactly i entries, and nothing ensures that. The existing comment admits the mismatch. I considered padding Portals up to i, but that would mean inventing placeholder portals. I also considered rewriting the append. The simpler fix is to prevent the bad state in the first place. Update should enable Set Portal only when the selected button's index in mPortalButtonList is at most Portals.Count. That covers overwriting a slot that is already set, and filling the first empty slot, where the append then lands at exactly index i. With that guarantee, I can replace the comment on the append with a statement of the invariant, and extend the summary on Update to match.

Separately, the teleport click adds TransitionToGameHandler to TransitionStateChanged before MakeTransition. A second click before black adds it again. Removing it just before adding makes the subscription idempotent. The same remove-then-add fix is going into the other screens that start transitions, so this file matches them.

A test should select the first slot and set a portal, then select the third slot while the second is empty and tap Set Portal. Portals must still hold a single entry. The slot-selection screen's OK button gets a similar index check against Portals.Count, and I'm keeping the two checks consistent: strictly less there, since it needs an existing portal, and at most here.